In D4, the branch that gathers the "ext"-tagged objects into `cook` spends extra lines on a separate array declaration and a throwaway `Transform` local. This makes a simple loop harder to read. It should be tidied to match the same cleanup in B4, bgMusic and CommonManager, with no change in behaviour.

In the else branch, D4 declares `objects` on one line and assigns it from `GameObject.FindGameObjectsWithTag("ext")` on the next. Inside the loop it takes `objects[i].transform` into a local `ob` only to call `GetComponent<Image>()` on it. Neither step does anything useful. `GetComponent` on a `GameObject` finds the same component as on its `Transform`, so I can call it directly on `objects[i]` and fold the declaration into its initialization.

This is the same pattern I'm cleaning up in B4, bgMusic and CommonManager, so I'm keeping the form the same across all of them. I'm not touching the rest of the branch. `cook.dCount`, `Level[1]`, `eyePos`, and the `dPos` assignment through `objects[i].transform.localPosition` stay as they are. The loop still writes into `cook.dItems` and `cook.dPos` by index. Those arrays probably need to be at least `objects.Length` long, and that was already the case before, so it isn't new. Nothing should behave differently. The only thing worth checking is that the tray animation still receives the same sprites and positions.